The business profile page no longer builds. InputField's constructor has a single name for its optional "required" argument now. Its optional fields (address, computer name and the country's tax registration number) still pass `requiredByOwner: false`. They should use the shared argument name so the page compiles and those fields stay optional, as they are today.

In BusinessProfilePageViewModel, Address, ComputerName and the optional Tax field are built with `requiredByOwner: false`. The other view models now pass `isRequired:` to InputField. AdministratorPageViewModel uses `isRequired: true`, `isRequired: !_credentialsKept` and `isRequired: _returning`, and CustomerGroupsViewModel changes `required: true` to `isRequired: true`. This is probably a move to one parameter name, so `requiredByOwner` is stale. Each call here becomes `isRequired: false` and means the same thing.

I could keep an overload that accepts the old name, but that brings back the split the other files are removing, so I will only rename. BusinessName, OwnerName and City pass no flag and rely on the default, so they stay as they are. Computer name still takes its text from state.ComputerName. Tax still has its MessageOverride for format problems. Any other callers that still use the old name need checking too. A test should confirm that the page builds and that leaving address, computer name and tax empty is not refused.